The SecurityWizard plugins view-model file and several neighbouring files carry using directives for namespaces they no longer use. This clutter hides real dependencies and triggers analyzer warnings. These stale imports should go without any change in behaviour.

This file sits in the SecurityWizard.Plugins.ViewModel namespace. Besides the directives it really needs, it imports five namespaces it probably no longer draws on: Siemens.Automation.Basics.DataBinding.Adapters, CommonServices.DataBinding, the Acf OfflineOnline ViewModel namespace, Basics.Basics.UserInterface and Basics.Basics.ViewModel. They are most likely leftovers from earlier refactoring. They make the file look coupled to data-binding adapters and offline/online view models it doesn't touch. I am dropping only those five and keeping System.Text, DomainServices.Interfaces and the rest.

I'm doing the same sweep across the sibling files rather than fixing only this one, so the cleanup is consistent. The risk is extension methods or attributes that resolve through a namespace without the type name ever showing up. So I need a clean build, ideally with the unused-using analyzer turned on, and not just a text search. No runtime behaviour changes, so there is nothing new to test. A successful compile and the existing test suite passing are the check.